The helper methods used to draw the input editor's property panels have names that hide what they do. One call sets the label and field widths for a block of fields, and another ends that block, but the names suggest slider ranges and generic panel state. A popup query that returns the chosen enum value is called an "index". The call that makes a list pick up a renamed entry is called a "behavior flag". Reading or changing a panel means guessing at each call. I want names that say what each helper does, with no change to what the editor shows or saves.

In the input behavior properties panel, the code works out a label width and a field width from colWidth and passes them to ApplySliderRange. It draws the fields, then calls ClearPanelState at the end. Those two calls are a begin/end pair that sets the widths for one block of fields, and the names hide that. When the behavior name text field reports a change, SetBehaviorFlag is set on the container so the list picks up the new label. That is a "needs refresh" mark. The mouse axis mode checks compare GetPopupSelectedIndex against 0, 3 and 4, and the keyboard modifier code casts the same call's result to ModifierKey. So it probably returns the selected enum value, not a position in the option list.

I am renaming rather than restructuring. The calling pattern is sound, and only the vocabulary misleads. ApplySliderRange becomes BeginWidthSection and ClearPanelState becomes EndWidthSection. SetBehaviorFlag becomes SetNeedsRefresh and GetPopupSelectedIndex becomes GetPopupSelectedValue. The same pass covers the other panels: IsInnerFlagSet becomes IsControlChanged, IsPopupOptionEnabled becomes DrawValuePopup (it draws the popup and reports a change), and GetInnerState becomes GetParentControl. The static wrappers become AddRefreshChild and AddRefreshedHandler, matching the EditorControl members they forward to. The four ApplyPrimaryItem…ApplyQuaternaryItem methods become refresh handlers named for the joystick, keyboard, mouse and custom controller maps whose category control each one clears. Their doc comments change to match. I could use a disposable scope in place of the begin/end pair, but that changes control flow in every panel and is beyond a naming fix.

I need to catch every caller across all the partial-class files. An older name left anywhere fails to compile, which is a useful check. One spot needs care: the mouse element panel returns early for identifiers outside unityMouseElementIdentifierIds. It already clears the width state before returning, and after the rename that call must be EndWidthSection, so the begin/end pairing still holds on that path. In this panel, the SetGuiEnabled(false/true) bracket around the name field for the default behavior should stay as it is.

To test, I should confirm the editor behaves exactly as before. Mouse XY mode 0 shows the sensitivity field, and modes 3 and 4 show the delta calculation popup. Mouse "other" mode 0 shows its sensitivity. Renaming a behavior updates its list label, and modifier keys are written only when the popup reports a change. Label and field widths stay at the 0.6 split here and 0.5 in the keyboard and mouse panels.